During a Front Base firmware update over I2C, the progress bar can overshoot. The block total undercounts by one block per image, so the computed progress climbs past 98. The update should end with the bar exactly full and the new version reported. Both this and the case where Start is pressed with no link need tests.

The counting loop adds last_block - first_block to total_size for each image. The write loop, though, covers first_block through last_block inclusive, so it writes one more block per image than the total counts. size_written can therefore pass total_size, and ((size_written * 0x58) / total_size) + 10 goes above the intended ceiling of about 98. Setting the progress bar to that value probably overflows it or leaves it in the wrong state at the end. The fix is to count inclusively by adding one per image. I'd rather correct the total than clamp the progress value, because clamping would only hide the mismatch between the two loops.

The old comment about a zero total_size risking division by zero no longer fits: with +1 per image, every counted image adds at least one block. I'll drop that comment and rewrite the other stale one. The tests pin down the end state. After an I2C update, label_Update_msg reads "Front Base - Programming Done", progressBar1.Value equals its Maximum, and IsFBNeedsToBeUpgraded returns 1. With no link wired, Start shows "Front Base - Could Not Find FrontBase !" and f_updaing stays false.